The screen colour-picker overlay needs its visual and input setup built. When a user starts picking a colour, the overlay should cover the area, show a crosshair cursor, and stay above other content. A small magnifier panel should follow the pointer and show the sampled colour swatch, its values and a short hint. Clicks, pointer movement and key presses over the whole overlay must reach the picker, so the user can pick or back out and the awaiting caller always gets a result.

The control already has its constructors; one chains through `this(element, sourceResolver)` and keeps a GPU pixel sampler. It also already has fields for a result task source, the preview, text and magnifier elements, a `_previewBrush`, `OverlayZIndex`, and pointer and key handlers. What it lacks is one place that creates the task source, builds the overlay's content and wires up those handlers. I'll add a private setup method that does this. I still need to confirm the constructors actually call it, since otherwise none of this runs.

A few details matter. The background has to be `Brushes.Transparent` rather than left unset, so pointer events land anywhere on the overlay and not only on drawn pixels. The control must be `Focusable` so `KeyDown` reaches it. The magnifier `Border` gets `IsHitTestVisible = false`, so the panel under the cursor never takes the pointer away from the overlay. It is anchored left/top with a margin, which lets the move handler place it near the pointer. I create the `TaskCompletionSource<Color?>` with `RunContinuationsAsynchronously` so that finishing it from inside a pointer or key handler does not run the caller's continuation inline on the UI thread mid-event. The nullable colour gives cancellation a value of its own.

A test should check four things. After construction the result task is not yet complete. A pointer press completes it with a colour. The cancel key path completes it with null. Pointer movement updates the swatch and text without finishing the task.